The per-reactor cost multipliers in the mod's config, such as T1_CostMultiplier and FBR_CostMultiplier, do not produce the expected build costs at registration. Each reactor's price, monthly maintenance and workers should be its game base cost times its own multiplier. Any amount scaled down to zero should become 1. A reactor with no multiplier set should keep its base costs. Players tune these values and expect to see them in game.

ReflectionCache's static constructor finds the non-public nested Reflections type of COINReactorMod. It then assigns b_mp, b_ma, b_w and b_pq straight from GetField. Those handles describe Reflections' own static fields. They do not point at the cost members those fields refer to. The static fields hold FieldInfo objects for the real cost members, so the values have to be read from them. As it is, the cost modifier writes through the wrong handles, which is probably why the multipliers never show in the registered costs.

The fix is to call GetValue(null) on each static field and cast the result to FieldInfo, with null propagation. A missing field, or a value of the wrong type, then still ends as null, and the existing Log.Error checks keep working. I could look the cost members up on the game's cost types myself, but the code already relies on COINReactorMod's handles, so I keep that path. The doc comment needs rewording to say the values are read. A test should register the prototypes with T1 at 2 and FBR at 0.1 and check three things: NuclearReactor's price, maintenance and workers are double its base; the fast breeder's 300, 200, 4 price, 4 maintenance and 4 workers become 30, 20, 1, 1, 1, because a tenth of 4 rounds to 0 and is raised to 1; NuclearReactorT2, with no multiplier set, still matches its base.